The gameplay and lobby test suites check again and again whether a named UI element is active. Each file writes this out its own way. TeamTests has TeamScoreShown, FightTests has Shown, HeroAndBoxTests has Shows, and other files inline SceneKit.Get<Transform or RectTransform or a concrete type>(...).gameObject.activeSelf. This duplication is noisy and inconsistent, and each copy is tied to a component type the check doesn't care about. One shared way to ask "is this field's object active" should be available to every test class, in the same way that Text already is.

In TeamTests, ShowsAlly fetches the guide's "allyGuide" and "enemyGuide" as Transforms and reads activeSelf. TeamScoreShown does the same for the hud's "teamScoreHUD" as a RectTransform. Sibling test classes repeat this pattern with private helpers or inline calls, and between them they pick different generic type arguments: Transform, RectTransform, UIPopupNews, UIPopupLevelup. The type only matters for reaching gameObject, so the variation is accidental. It also means a field whose declared type changes could break a check for no good reason.

I want a single static Active(owner, field) on the shared host, next to Text. Text is public static on GameHost, so TeamTests, FightTests and the others can call it unqualified. HeroAndBoxTests derives from LobbyHost, and I still need to confirm that LobbyHost inherits from GameHost or otherwise exposes the helper. The helper should read activeSelf, not activeInHierarchy, so every call keeps its current meaning. Some existing callers pass Transform-typed fields and others pass component-typed fields, so the helper should reach the GameObject in a way that works for any Component rather than hardcoding Transform. How SceneKit.Get handles a base type like Component is something I still need to check. While touching the host, I'll also move MatchFlowTests' Select into GameHost as a public helper, since it isn't specific to that class.

In this file I delete TeamScoreShown and rewrite ShowsAlly and both team-score assertions to use the shared helper. The assertion that ally and enemy guides are never both in the same state stays. The existing tests are the check. Every converted assertion should pass unchanged, including the ShowsAlly sequence and the true/false team-score expectations in the team and deathmatch cases. That would show no test semantics drifted.